The toolbar looks up an action's default enabled, pressed and visible actions, and their system-action variants, by property name. Those names are not tied to the interfaces that declare them, so renaming an interface member can quietly break the lookup. They should come from one place that follows the interfaces. A plain dynamic action must still not appear to have such properties.

DynamicAction derives from HostAction and holds its delegate, requirement and cache level. It says nothing about the IDefaultEnabledAction, IDefaultPressedAction and IDefaultVisibleAction interfaces or their system variants. Code that needs those member names probably writes them as string literals, which drift from the interface members without any compiler check. I want to put the six names on DynamicAction as public constants built with nameof on each interface member. A rename then either follows through or fails to build. That means DynamicAction needs the Interfaces namespace.

The obvious alternative is to declare real properties with these names, but I rule it out. A lookup by property name on a DynamicAction would then find one and treat the action as naming a default action. A const compiles to a static literal field, not a property, so a property lookup by that name still finds nothing on DynamicAction. I'll note that in the doc comment so nobody later turns the constants into properties.

Places that currently spell these names as strings still need a look and should switch to the constants. A test should check that each constant equals its interface member name. It should also check that a property lookup by each name returns nothing for DynamicAction but finds the property on an action that implements the matching interface.